When setting up the test database or seeding the report fixtures fails in this test class's constructor, the created export and root directories are never removed. They are left on disk and can break later runs. Setup failures should clean up after themselves and still surface the original error.

The constructor builds `_export` from "ARCHIV" plus `_old`, creates that directory, and opens an engine through `Connect()`. It then loops to set up data and calls `Report` for `_old`, `_new` and `_otherStatus`. If any of this throws, the constructor fails. xUnit-style runners do not call `Dispose` on an instance whose constructor threw, so the directories stay behind and probably collide with the next run. The simplest fix is to wrap the seeding block inside the `using` in a try/catch. The catch calls `Dispose()` and then rethrows, so the real failure is still reported. Writing the cleanup a second time inline would duplicate `Dispose`, and swallowing the exception would hide the failure, so reusing `Dispose` and rethrowing is the better choice.

`Dispose` must then tolerate a partly built state. It deletes `_export` recursively, and that is fine because `_export` is created before the try. It also deletes `_root`, which may not exist if the failure came early. So I guard that delete with `Directory.Exists`. Whether `_export`'s deletion needs the same guard is worth a check. One more question still needs a look: whether `Dispose` runs while the engine is still open inside the `using` block, and whether an open engine holds files under `_root` and blocks the delete. A test should force a failure during seeding and assert that the original exception propagates and that neither directory remains.